The tempo and tick-timing code in TileGen wraps operands in explicit float casts that add nothing, because each division already involves a float. This clutters the timing math that sets Music.tickDelta and bps. The code should read plainly while producing exactly the same seconds-per-generation values as it does now.

TileGen computes bps as tempo divided by 60f in two places: at startup and in SetTempo. It computes Music.tickDelta as beatsPerGen divided by bps in three places: at startup, when bpgChanged is handled, and when tempoChanged is handled. Each of these casts an operand to float first. In C#, dividing an int by a float literal already promotes the int to float. bps is assigned a float result and is probably declared float, so beatsPerGen divided by bps is also floating-point division. The casts change nothing, and the extra parentheses around the tickDelta expressions serve no purpose either.

The one thing to get right is that none of these divisions turns into integer division. I'll check that bps is a float field, so that removing the cast on beatsPerGen still leaves float division. Nothing else should need to change. A test, if any, would assert the example in the comment: tempo 120 and beatsPerGen 4 give bps 2 and tickDelta 2 seconds. It should also cover a case that isn't a whole number, such as tempo 90, to make sure the fractional part is kept.